The item list loader still calls the signed request base class's old member names for the cancel flag, status start, response handling and final logging. Those calls no longer line up with the base class, so the loader should use its current members and keep its paging behavior.

Today ItemListLoader.Do checks IsCancelled, calls Start, fetches each page through GetResponse(GetRequest(...)), and ends with Log of a formatted message built from name and items.Count. The base class members it leans on are being renamed or reshaped, and the sibling loaders (RecordListLoader, TagListLoader, EntryListLoader, RecordLoader) move in step. So I map each call to its counterpart: isCancelled for the flag, LogStatus for the start, ProcessResponse for the response, and SetStatusAndLogInfo for the closing message. SetStatusAndLogInfo probably also updates the status, not just the log. I'll confirm that against the base class rather than assume it behaves like the old Log.

I leave the paging loop alone. It still appends the continue token, stops when a page is not truncated, on cancel, or when the token is empty, and returns true. A test should pin down three things. A cancel before the first request returns true with no fetch. A truncated reply with an empty token stops after one page. The final message still carries name and the item count.